When adding or updating a student fails because the database call throws, the service method just logs the error and returns null. That is the same result as a successful save, so the UI reports success while nothing was stored. Callers need a non-null error message whenever the insert or update itself fails. The same applies when the class's student list cannot be loaded during validation.

Right now every data-access method in this service catches and logs exceptions instead of rethrowing. `InsertStudent` returns the first validation message, or null. Its catch block only calls `_log.ErrorFormat`, so a failed insert also returns null, and the caller cannot tell it from success. The update method has the same gap. Its catch block logs the insert text "添加学生信息出错", so the log line is misleading too. In the validation path, `GetStudentsByClass(cls.class_id)` is chained straight into `.Where(...)`. That method probably returns null when its own query fails, which means the null would be dereferenced there.

I'll keep the swallow-and-log convention rather than start rethrowing, because other callers rely on it. I'll set `message` in each catch block: "添加学生信息出错" for insert and "更新学生信息出错" for update. I'll also check the result of `GetStudentsByClass` and return "获取班级学生失败" when it is null, so the duplicate-number and serial checks never run against a missing list. The class summary and the `InsertStudent` doc comment need updating so they say a failure can now come back as an error message. Tests should cover three things: a throwing insert returns a non-null message, a throwing update returns the update message, and a null student list during validation returns the class-load message instead of crashing. A successful insert should still return null.